The job menu's arrow opens a job window with one button per further job slot, but none of those buttons does anything. A character that holds a second job cannot switch to it from the field. The window should show the other jobs the character holds. Tapping one should change the character to that job, on the client and on the server, and close the window. The skill window should then reflect the new job. Afterwards the list should offer the job the character just left.

Today the job window fills m_List with m_cJobSlot - 1 entries. Every button has an empty methodToInvoke, so only the arrow does anything, and all it does is open the window and close it again. Nothing links a slot to a job the character actually holds. I want each slot, in order, to hold one of the character's other jobs. Slots past those stay inert, keeping the empty methodToInvoke. In the test character's data the other job is the table's first, id 1, and the skill window names it "Swordsman". A tap on a filled slot has to send the change to the server and wait until both GData.Self.JobData.id and the server's cJob for the character read 1. Then it closes the window. The test can't just read the client value straight away; it needs RunUntil on both sides.

The list must be rebuilt from the held jobs minus the current one each time, not built once. That way the old job takes the first slot afterwards, and I'll check this through the button's m_nIcon, which should be 200 plus the old job id. That offset is probably the icon scheme for job icons, but I need to check it against the code that sets job icons. The skill window's m_SelJobText should follow the current job, so the test opens it from the menu after the switch. The rename of the test to TheJobMenuChangesToAnotherJobHeld reflects that it now checks a real job change, where before it only listed slots. The server side also has to accept the request and update cJob, which still needs a look.